In the bag and weapon screens, the warning popups come up without their text. This covers the "not enough" and "full" warnings shown when expanding the item bag or the weapon bag, and the "not enough money" warnings for enchanting, strengthening and evolving a weapon. The table of field defaults already fills the bag's tabs, the stone filter and the weapon screen's lists, but it leaves these message fields empty. They should take the titles and texts the localisation tables already hold, so a player who hits a limit or runs short of money sees a proper warning.

The dictionary maps "Type.field" keys to default values. For message fields like GetKPManager.m_successMsg it uses the Msg helper with a title key and a text key, such as Msg("KP_TITLE", "KP_TAKEN"). The J5/J6 section fills the bag and weapon screens: BagManager.TabPrefab, the EnchantStoneBoardManager filter, the WeaponBagManager count fields like "4*" and "2*", and BagUnit.m_btnSpriteByType. None of the warning message fields on BagManager and WeaponBagManager has an entry, so they probably stay at their empty default and the popup shows blank text.

I'm adding six entries in the same Msg form, because that is how every other message in the table is filled. BagManager.m_expandItemNotEnoughMsg gets ("CHARGE_CHECK_Title", "NOT_ENOUGH"). BagManager.m_expandItemLimitMsg and WeaponBagManager.m_expendWeaponLimitMsg get ("ERROR", "FULL"). The three money warnings, m_enchantMoneyNotEnough, m_strongMoneyNotEnough and m_evolveMoneyNotEnough, get ("ERROR", "NOT_ENOUGH"). I write each field name exactly as the class spells it, including "expend" and "strong". A misspelled key would probably just never match and leave the field empty, with no error to show it. The expand-item "not enough" message uses the charge-check title and not "ERROR", since that shortage looks like it leads to the top-up flow. I should still confirm that CHARGE_CHECK_Title, ERROR, FULL and NOT_ENOUGH exist as keys in the tables Msg reads, with that exact casing.

I'm not using Des, which GetKPManager.m_infoName uses for a bare string list. These fields are title-and-text messages, the same kind Msg already builds elsewhere. I'm also not adding a per-field special case in code, because the table exists to hold exactly this kind of data. The J5, J6 comment gets extended to describe the weapon screen's lists, the bag row's four button looks, and these warnings, so the section stays readable.

Nothing else should need to change, as long as the code that applies the table resolves these six field paths the way it resolves the others. A test should apply the defaults to BagManager and WeaponBagManager and check that each of the six fields ends up with the expected title and text keys. It should also check that the three money warnings share one value while the two limit warnings share another.